A list row's paint routine disposes the Graphics object it is handed. A list that paints all its rows with one Graphics therefore breaks after the first row, and any later drawing on that surface fails. The routine also leaks brushes and pens on every paint, which adds up on a device that repaints often. Separately, the text wrapping in the same class appears not to count words it starts, so long lines may not wrap as expected. Rows should paint cleanly, leave the caller's Graphics usable, and release what they create.

At the end of OnPaint the row calls g.Dispose() on the Graphics it got from the PaintEventArgs. That object belongs to the caller, not the row. I drop that call and keep the disposal of the brushes the row creates itself: tBrush, b and rBrush. A test should paint a row into a bitmap's Graphics and then call Clear on the same Graphics, which fails today.

There are leaks in the same routine. When the row is Selected, new white SolidBrush objects replace b, tBrush and rBrush, and the first brushes are never disposed. Setting the Color property on the existing brushes avoids the extra objects, so the Dispose calls at the end still cover everything. The alternating white and grey fills and the border Pen are created inline and never released, so each gets its own using block. A silver SolidBrush in the pronoun branch is never used, so it goes; the pronoun text is drawn with rBrush both before and after. Drawing output should not change.

In the word-wrapping loop, the branch for a new word never adds to currentLength. Since the name suggests it tracks the length of the current line, wrapping probably goes wrong. I add the word's length plus one for the separator when a new word starts. I still need to check how currentLength is reset at line breaks, and whether the "." case, which adds no space, makes the +1 overcount by one.